Completing an async operation a second time currently throws "You can set a result only once", and before it throws it has already overwritten the stored exception or result. This bites when a caller completes again after a failure: the real error is lost and an unexpected exception escapes. The first completion should win, and any later completion should be quietly ignored, for both the plain and the result-carrying variants.

Today `SetAsCompleted(Exception, bool)` assigns `this.exception` first and only then does `Interlocked.Exchange` on `completedState`. So a late second call clobbers the original exception and then throws `InvalidOperationException`. The generic `SetAsCompleted(TResult, bool)` is worse: it writes `this.result` unconditionally and then calls the base, so both the result and the exception field get rewritten before the throw. The fix is to check for "still pending" and store the outcome as one atomic step, and simply return when already done. I can't do it with a `CompareExchange` alone. If I flip the state first, a waiter could see it complete before the outcome is stored. If I store first, a losing caller still overwrites the field. So I'll take a small private lock around the pending check, the store (passed in as a delegate), and a `Thread.VolatileWrite` of the state. Signalling the wait handle and running the callback stay outside the lock, and only the winner does them.

The generic subclass must stop going through the base `SetAsCompleted`. It should use the same protected helper with its own store of `result`, then signal. The existing lazy creation of `asyncWaitHandle` racing with `signal` still deserves a look. Tests should pin down four things: a second completion does not throw, the first exception or result survives, the callback fires exactly once, and the wait handle gets set.